SearchPage in ReimbursementApp.Pages does not build. The class is declared as a partial in several files. Each part brings its own parameterless constructor and its own XamlCompilation attribute, and several parts define the same lifecycle overrides and event handlers. The compiler rejects these as duplicate definitions. I want SearchPage to compile again with exactly one definition of each member, so that the page can be constructed and navigated to. One page should keep its single UI setup and lifecycle behaviour, instead of several competing copies that each assume a different layout and view model.

In this part of SearchPage, the constructor calls InitializeComponent and then branches on whether BindingContext is a TransactionSearchViewModel. It sets GroupColumnWidth and binds groupHeaderTemplate's label either to "Transaction_Date" through DatesConverter or to "Key". After that it casts BindingContext to TransactionSearchViewModel unconditionally to subscribe to PageRelease. This part also has an OnNavigatedTo override that clears three lists' selections, a pull-to-refresh handler, and three SelectionChanged handlers that forward to the view model. Those handlers reach for RadList_Search, RadList_Search_Groups, RadList_Search_Filter_Dates and pullToRefresh, which are fields that only exist if a matching XAML file generates them.

The build breaks because every partial of SearchPage declares SearchPage() and carries [XamlCompilation]. A class can have only one parameterless constructor, and that attribute can only be applied once. Other parts also define OnAppearing, OnDisappearing and their own BookmarkCommand variants. The part that builds the whole visual tree in code, ending with Content = mainGrid, is probably the one whose constructor should survive. The other parts' constructors and page-specific handlers assume different layouts and different view models (TransactionSearchViewModel, SearchPageViewModel, SearchViewModel), so they cannot all be right for one page.

I am removing the constructor, OnNavigatedTo with Page_LEAVE, and the four list handlers from this part, along with the attribute. I am not renaming them or merging the logic. Renaming would leave dead handlers that reference controls the code-built layout probably never creates. Merging would mean picking a single view model type, and the unconditional cast here would throw for any other context. What stays in this part is GroupColumnWidth, the template-building code below it, and its OnDisappearing override. The code-built part drops its own OnDisappearing, so this override becomes the only one, and I need to confirm that it suits the surviving view model.

There are edge cases I still need to look at. If a XAML file still names any of these handlers, for example RadList_Search_SelectionChanged or the pull-to-refresh handler, XAML compilation will fail, so I have to check for that. With these members gone, nothing from this part sets the group header binding or reacts to PageRelease anymore, and selections are no longer cleared on return. If that behaviour matters, it has to live in the surviving setup. The code-built constructor is being pointed at CreateSearchResultTemplate, CreateGroupHeaderTemplate and CreateAssetItemTemplate, so those methods must exist and be unique across the partials. The webviewHeight resource is now stored as a double.

A test should show that the project compiles with no duplicate-member or duplicate-attribute errors. It should also check that new SearchPage() runs without throwing and ends with Content set. Appearing and disappearing on the page should each invoke exactly one override, without a cast failure. GroupColumnWidth should stay a settable property, even though this part no longer assigns it.